When sorting selections by date or by category, items that share the same date or category do not reliably keep their creation order. For example, an item with ID 10 can land before one with ID 9. Ties should resolve in ID order so that lists stay stable and predictable.

The sort key for the DATE_MMDDYYYY, DATE_YYYYMMDD and CATEGORY orders is built as the date or category text followed by Format(tmpSelection.ID, "00000000"). The comment says the point is to keep items on the same date distinct and in creation order. ID appears to be held as a string, though, because the same value is stored in the second column as the lookup key. Format probably applies a numeric picture only to numeric values and returns a string unchanged, so the padding to eight digits likely never happens. The keys are then compared as text, so "…10" sorts ahead of "…9".

Converting with CInt before formatting gives Format a number, and the zero padding then makes text order match numeric order. I keep the ID itself as the key in the second column. CInt will throw on a non-numeric ID, so I should confirm that IDs are always integer strings. The same Format pattern appears in the find-and-replace and print-info sorts, and those need the same conversion. A test should pin down same-date and same-category items whose IDs cross a digit boundary, such as 9 and 10.